The AxReportControl wrapper keeps one handler list per event in private fields named a, b, c, and so on through bh, bi, bj, bk and bl. Nothing in a name says which event it belongs to, so checking that an accessor and its Raise method use the same list means cross-referencing the declarations by hand. Comments even have to refer to "c". Mixing up two fields would silently merge two events' subscribers. Please give every handler field a name that identifies its event, and update the accessors, Raise methods and comments to match, with no change in behavior.

Right now every event on AxReportControl is backed by a private delegate field with an opaque name. The field-declarations part of the class lists them as a through d, then f through w, then z, aa, ab and onward, and this file uses them in two ways. The ItemButtonClick, PlusMinusClick, HScroll, VScroll and GiveFeedbackEvent accessors pass bh, bi, bj, bk and bl to AddEventHandler and RemoveEventHandler. The internal RaiseOn methods null-check a field and invoke it: RaiseOnColumnClick uses a, RaiseOnRowRClick uses b, RaiseOnSelectionChanged uses f, and so on down to RaiseOnBeforePaste with ad. The lettering also skips some letters, which makes it even harder to guess which letter belongs to which event.

The problem is not how the events behave. It is that nobody can check them by reading. The doc comment on the RowDblClick accessor says each event has to have its own field, because two events sharing one would merge their subscribers. With single-letter names, checking that rule means tracing every letter back to its declaration. The danger is worst where the types match. SelectionChanged, ColumnOrderChanged and SortOrderChanged are all backed by System.EventHandler (f, k and m), so if one of them is swapped for another, the compiler accepts it without a word.

I'll name each field after its event with a Handler suffix: columnClickHandler, rowRClickHandler, selectionChangedHandler, keyDownHandler, giveFeedbackHandler and so on. The suffix keeps the fields apart from the public event names. I'm dropping Event-style suffixes: the field for KeyDownEvent becomes keyDownHandler, and the one for GiveFeedbackEvent becomes giveFeedbackHandler. The public names stay as they are, including the Event-suffixed ones the comment explains, since callers subscribe by those names. I considered keeping the letters and adding a mapping comment. That would drift, and it would still leave every use site opaque. Descriptive names make each use site check itself.

This is purely mechanical, so the risk is a wrong mapping, not a change in logic. Each RaiseOn method keeps the same null check and invocation, just on the renamed field. I'll derive each new name from the delegate type in the declaration (for example, _DReportControlEvents_RequestEditVEventHandler for aa becomes requestEditVHandler), not from the letter's position. I'll also recheck the three System.EventHandler fields against their Raise methods one by one, since the types give no protection there.

The rename has to land in every partial at once or the class won't compile. That means the declarations and their doc comment, the accessors here, the RowDblClick accessor with its CompareExchange loop (including the comments that mention "c" by name), and the other file of Raise methods that uses this.ae, this.af and the rest. There are probably more accessor files for the remaining events that also need a look, along with any place that reads these fields directly, such as cleanup code or the event multicaster.

A test should pin down the one-to-one wiring. For each event, subscribe a distinct handler, call the matching internal RaiseOn method, and check that only that handler runs and receives the same sender and event-args instance. It should then unsubscribe and check that a second raise reaches nobody. The cases I'd single out are SelectionChanged, ColumnOrderChanged and SortOrderChanged, where a mix-up would still compile, and the Event-suffixed members such as GiveFeedbackEvent, to confirm they are still separate from the inherited Control events.